In the car-party delete code, the task repository variable is called `_Task`. That reads like an entity, not a repository, and it does not match the `_CarPartyRepository` next to it. Repository variables across the business layer should be named after what they hold, so the code is easier to follow.

In the delete routine, `_CarPartyRepository` is clearly a repository. Its sibling `_Task` holds a `Repository<Task>`, but the name reads like a single task. The confusion is worse because the code then loads a local `task` from it. A reader has to stop and check which is the repository and which is the entity. I want to rename it to `_TaskRepository` so the two repositories in this method follow one pattern. The same cleanup is happening in other business classes, where names like `query`, `info1` and `_TrackingPoint` are being renamed too.

This is a pure rename. The find on `CarParty.TaskId` stays the same. So does the behaviour where a missing task is skipped while the car and its damages are still deleted, and so does the update-date stamp. I am keeping the underscore-prefixed local style so the name matches `_CarPartyRepository`, rather than switching to the camelCase `...Repo` form used in some of the other classes. No test needs to change. The existing delete path should build and behave identically, and I only have to make sure both uses inside the method are updated.